The `Convert` method in our XSLT command-line tool is declared as a generic over the stylesheet and input types. Every call then casts both arguments back to `string`, so a caller who passes a non-string compiles cleanly and only fails at run time. The file also holds leftovers that do nothing: unused locals, a throwaway encoding variable, and several empty `else {}` blocks. I want `Convert` to state plainly that it takes path strings, and I want the dead code gone. Conversion behaviour must stay exactly as it is.

At present `Convert<a,b>` takes `a xsl` and `b xml` and immediately turns them back into strings through `(string)(object)`. It does this in both `XmlReader.Create` and `transform.Load`. The generics constrain nothing, so a call with a non-string argument compiles and fails only at run time. The signature also hides that these are file paths or URIs. Giving the parameters the type `string` moves that failure to compile time and lets me drop both casts. Existing callers probably already pass strings, since `GetParameter` builds `xsl` and `xml` from trimmed command-line arguments. I still need to check every call site of `Convert` across the project, because an explicit type-argument call like `Convert<string,string>(...)` would stop compiling.

The rest is cleanup that keeps behaviour unchanged. `outputEncoding` starts as `Encoding.UTF8`, but that value is never used: the variable is only read inside the `0 < result.Length` branch, straight after being overwritten with `transform.OutputSettings.Encoding`. So I can pass `transform.OutputSettings.Encoding` directly to `File.WriteAllText`. In `GetParameter`, `argLength` is assigned and never read, because the code checks `args.Length` everywhere. The empty `else {}` blocks after the `if` statements in both methods do nothing and can go.

I have to keep the control flow intact. The early return of the default tuple when `args.Length < 4` stays. The `/d` handling for index 4 and index 5 stays. The `finally` cleanup of `xmlReader` stays untouched. A test should confirm three things. First, a valid stylesheet and input still produce output written in the transform's declared encoding. Second, an empty transform result writes no file and returns false. Third, argument parsing returns the same tuple as before for three, four and five arguments, with and without `/d`.